The language-switching code in the Elvelor.Terminal namespace keeps the fallback and requested translation dictionaries in variables named dictFirst and dictSecond. Those names say nothing about what each variable holds. This matters because the ordering logic depends on which dictionary goes to the end of the merged list last. Readers have to trace each assignment to tell the fallback dictionary from the requested one. I want these variables to carry names that state their role, so the reordering logic reads clearly, with no change in behaviour.

The setter finds the dictionary whose Source.OriginalString matches fallbackCulture and stores it in dictFirst. If it is found, it is removed from Application.Current.Resources.MergedDictionaries and re-added at the end. It then looks up translations/{value}.xaml and stores that in dictSecond. If that lookup fails, it looks up the FallbackLanguage dictionary instead and, under a lock on Properties.Settings.Default, writes FallbackLanguage to the language setting. At the end, if dictSecond is non-null, that dictionary is also moved to the end, so its keys win over the fallback's. The names "first" and "second" only describe the order of the lookups. That order is easy to confuse with the order in the merged list, which the comments stress.

I am renaming dictFirst to fallbackDictionary and dictSecond to requestedDictionary. These names match the existing fallbackCulture and requestedCulture strings, which are already paired this way. I could also rename the strings or pull the remove-then-add into a helper. That would widen the change beyond naming, so I am keeping it to these two locals and all their uses. One nuance: when the requested language is missing, requestedDictionary ends up holding the fallback dictionary. That still fits, because requestedCulture is reassigned the same way and the variable holds whatever the code now treats as the requested culture.

Nothing else needs to change, because these are method-local variables. Every read and write has to be renamed consistently, including the null checks and both Remove/Add pairs, so that no reference to the old names is left. Behaviour must stay identical. A test, if one exists or is added, should pin two things. After setting a known language, that language's dictionary is last in MergedDictionaries with the fallback just before it. Setting an unknown language stores FallbackLanguage in the setting and leaves the fallback dictionary last.